The PollingEnumerator5 wrapper nested under ReInput's PollingHelper has no native field handle for its "Enumerator" field. Without that handle, the wrapper has nothing to read or write that slot with. Resolve the field's info pointer once, when the class is initialized, the same way the wrapper already resolves its method pointers. While at it, drop a using directive the file no longer needs. Sibling Rewired wrappers are getting the same field-handle treatment.

Today the static constructor of PollingEnumerator5 looks up its native class as a nested type under PollingHelper. It then fills a run of NativeMethodInfoPtr statics through IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<PollingEnumerator5>.NativeClassPtr. No field pointer is resolved at all, so the native "Enumerator" field of this class has no handle to work with. I want a private static readonly IntPtr, NativeFieldInfoPtr_Enumerator. I'll assign it at the end of the existing static constructor using IL2CPP.GetIl2CppField with the class pointer and the name "Enumerator". Putting it after the class pointer is set matters. The class pointer has to be set before the lookup, and the constructor sets it before the method lookups. The field is fetched by name rather than by token because token lookup is what the method calls use, and I'm not relying on a field token here. The other wrappers I'm touching, MatcherHolder and ActionElementMapEnumerator5, also use GetIl2CppField by name, so this stays consistent with them.

There are edge cases. If the native class has no field called "Enumerator", the pointer probably comes back zero, and any later offset read would misbehave. Whatever ends up using it should be checked against that. The Il2CppSystem.Runtime.CompilerServices using looks unneeded; I'll remove it and make sure the file still compiles. A test should confirm that the static constructor runs without error and that NativeFieldInfoPtr_Enumerator is nonzero once the class is initialized in a running game.